Add test coverage showing that a hired archer actually fights. After hiring the second hero from the hero panel, it should walk toward an enemy, switch to attacking from its range, and land an arrow that deals at least its attack power. Ranged combat is untested today, so a regression there could go unnoticed.

The hero tests cover hiring, gold costs and transcend offers, but nothing checks that a hired ranged hero moves and fights. I plan to hire row 1 through the hero panel, take the unit from GameScene.Units._troopList[0][1], spawn an enemy with BattleTests.Enemy(), and run the battle with BattleTests.RunUntil until the enemy's HP drops, capped at 5 seconds. For this to work in the test scene, the fake prefabs probably need more than they have now. The UnitRangeBound sphere must be a trigger so that range detection fires. The hero prefabs also need an Animator next to the mesh and Effect_Body, because movement or attack probably goes through it. Both of those are scene-setup changes in GameScene.

I set the enemy's HP to 1000 so one arrow cannot kill it and end the run early. The test then checks three things. The archer has moved more than 1 unit from where it started. Its state is ATTACK. The damage taken is at least Hero(2)._nowAttackPower, which separates an arrow hit from the Knight's smaller attack.